The data helpers' accessor methods have confusing names. The credential helper's is misspelled "GetCredenials", and the server helper's method for returning servers carries that same misspelled credentials name. Callers read as if they load credentials when they load servers. The names should be correct and descriptive.

In this file, two loaders build tree nodes from helper data views. One iterates `DAL.CredentialHelper.GetCredenials()` to fill `tnCredential`. The other iterates `DAL.ServerHelper.GetCredenials()` and tags each node with the `ServerName` column. The server helper's doc comment already says "Get Servers", so the method name there looks like a copy-paste leftover that misleads readers. I'm renaming `CredentialHelper`'s method to `GetCredentials` and `ServerHelper`'s to `GetServers`.

Because this is a pure rename of public methods, every call site has to move with it. That includes the two here and the credential combo box loader in the server dialog. Other callers may exist, so I'll search the whole project and let the compiler catch any I miss. While I'm in those files, I'm also fixing the "Credenials" doc comment. I'm renaming the `toEncryptArray` local in `Decrypt` and the `txtName_Validating_1` handler. For that handler, the designer's event wiring probably references the old name and needs a look. Behaviour should not change, so a successful build plus both trees populating as before is the check.